The player tests only cover the player's own pages: info, signature, head, settings and VIP. Nothing checks that looking up another player works. A player should be able to search for someone on the same server by part of their name, see them in the results, and open their info page. That page must ask the server about that player and show that player's name, not the viewer's. We want that path covered so regressions in it are caught.

Today the test class logs one player in and walks the city's own-player pages. Each test reads the page it opens and, for VIP, taps through to the speed-up page. Another player's info is never opened. The search page and the player-info request therefore have no test. A bug where the info page shows the viewer's own data, or asks for the wrong user_id, would go unnoticed. To cover it I need a second account on the same server. I log in "Annabel" through the scene and keep the returned id. I then check that the city is still reached, since that login may change what the scene considers the current session. I open the search page from the More menu entry "16", type the partial, lower-case "annab" into the search box, and tap search.

Results arrive asynchronously, so I wait with RunUntil for the grid to hold exactly one row named by that player's id. Asserting a single child shows that the search returns only that player. Tapping that row's Btn_view must open UI_PlayerInfo. I pin two things down. First, the c2s_playerinfo_request carries the other player's id. Second, the page's Top/lbl_Name eventually reads "Annabel". Together these separate "asked for the right player" from "rendered the answer". The header comment also needs to mention another player's info.